The code-built GAME scene that our tests run against cannot play through a pet's whole life. Once an adult is released, the random colour for the new egg can be the last eAxolType value, and the skinner has no axolotl skin for it. The sticker and bar pop tweens have no curve to animate. The shower has no button to start it. The food button opens the menu without starting the hunger behaviour. Particle templates sit live in the scene. The release screen is a bare placeholder. The scene must support feeding, cleaning, evolving and releasing from start to finish, so those flows can be tested.

Right now the builder sets `colours` to one less than the number of eAxolType values. It then gives the skinner that many `axolotls` entries, but `colours + 1` eggs, egg emoji, baby, child and adult pairs, and simplified colours. The axolotl list is therefore one shorter than everything else. That holds up until the release flow runs: the next egg is a random pick over eAxolType, and if the pick lands on the last value, indexing `axolotls` runs past the end. The fix is to make `colours` the full enum length and build every per-colour array from that single count. The egg, pair and colour arrays keep their current size. Only the axolotl list grows by one, and it now matches the rest. I'll add a comment explaining why the last value needs a skin, because the old "minus one" looks deliberate and someone could bring it back.

The tweens are the next gap. `ScaleTweener` gets attached bare, but its pop shape comes from a private serialized curve, `mCurve`, which lives on a `CurveTweener` stored in the tweener's private `tweener` field. In a real scene the inspector sets that curve. Here nothing sets it, so the pop probably does nothing useful or fails, and the sticker bar and sticker particles rely on it. I'll write one small helper that adds the component, sets the curve through reflection (up to 0.2 at 0.1 s and back to zero by 0.2 s), and sets `OriginalScale` to one. Both the sticker prefab and the sticker bar will use it. Repeating that reflection at each call site would invite drift between them.

Prefab templates are the third problem. `CurvedParticle` and `StickerParticle` are created active under the world, so the templates behave as live objects alongside their clones. Passing `false` to `Add` makes them inactive before `Engine.MakePrefab`, which is what a prefab asset would be. I'll still check that the spawning code activates its clones.

The UI needs two fixes. The food button only toggles the menu through `EnableUI`. I'll have it call `hungerB.Trigger()` when that toggle leaves the menu open, because closing it must not start feeding again. The shower currently has no way in at all, so I'll add a "ShowerButton" that calls `cleanB.Trigger`. `CanvasManager` has no field for it, so nothing stores the button. For the drop particles, I'm moving the `ParticleSystem` onto the `ManageDropParticles` object itself, rotating that object, and setting `offset` to 3. The manager probably positions or aims its own transform relative to the showerhead, and a child system would not follow that. I still need to confirm how `offset` is read.

The release placeholder also goes. Today `evo.releaseObj` is just an empty inactive object under BFD, which cannot drive a release. A separate release builder will create a real `ReleaseEvent` on the canvas, with its net, BFD screen, bubbles and serpent-path link, and assign `releaseObj` there. I'll remove the assignment from this file so the two builders don't overwrite each other. I also need to make sure the release builder runs after this one.

Tests should cover four things. First, a full adult release: press the release button, the serpent path records the colour and pays coins, a fresh egg appears, and no index error occurs whatever colour gets rolled. Second, taps on the egg hatch it and the BFD screen fades and closes. Third, the food and shower buttons actually start their behaviours. Fourth, stickers pop without exceptions.